The C# scripts in this Unity project are cluttered with fully qualified UnityEngine type names and redundant casts. In CarDespawner, for example, a tag lookup is needlessly cast back to its own type. The wanted result is idiomatic, readable scripts that behave exactly as they do today, so that future edits are easier.

CarDespawner already has `using UnityEngine;`, yet it spells out `UnityEngine.GameObject` for the TargetCar field and `UnityEngine.Collider` for both trigger callbacks. In Update it refreshes TargetCar every frame with `FindGameObjectWithTag("halang") as UnityEngine.GameObject`. That method already returns a GameObject, so the `as` adds nothing. I plan to shorten the names to GameObject and Collider and drop the cast. None of this changes behaviour. The trigger handlers still fetch reSpawn and toggle its enabled flag, and they still assume the component exists on the entering collider.

I'm applying the same cleanup across the sibling scripts. That covers the `@` prefixes on class names like reSpawn and shakeTrigger, `as Transform` on `.transform`, the Boo RuntimeServices coercion in PlatformSpawner, and the split declare-then-assign Instantiate calls. I'm not trying to modernise GetComponent(typeof(...)) or the per-frame tag search. Those would change more than the readability goal calls for. Dropping `@` from a class name leaves the name itself unchanged, so component references and scene bindings should stay intact. Removing `using Boo.Lang.Runtime` needs a check that nothing else in that file still depends on it. The real test is that the project compiles and triggers behave the same in play mode.